The region settings enums (manual time adjustment of duty status, shipping ID method, Bluetooth re-enable wait time, low-on-duty first and second warn times) are still reached through ServiceInformation.Region. Now that Region is becoming a model of its own rather than something nested under ServiceInformation, the localization helpers for these enums no longer match where the type lives. They should resolve against Region directly, so the client code builds and stays consistent with the reshaped model. Localized captions and the enum dictionaries offered to the UI must behave exactly as they do today.

In this helper, ToLocalizedString switches over Region.HosManualTimeAdjustmentOfDutyStatusOptions and maps None, BackwardOnly, ForwardOnly and BackwardAndForward to their ProjectResources captions. Anything else falls back to UnknownCaption. The HosManualTimeAdjustmentOfDutyStatusOptionsCollection property builds its dictionary through EnumeratorTool.GetEnumeratorDictionary. Every one of these references is written as ServiceInformation.Region.HosManualTimeAdjustmentOfDutyStatusOptions, so the file depends on Region being nested inside ServiceInformation.

Region is probably being pulled out to sit on its own in Fenrario.Apex.Client.Common.Core.Models. Once that happens, the ServiceInformation.Region qualifier no longer resolves. I could add a using alias or a shim nested type to keep the old path working. That would only hide the move, though, and it would leave two names for the same thing. The cleaner fix is to qualify each reference as Region.HosManualTimeAdjustmentOfDutyStatusOptions. This file is already in the Models namespace, so it needs no new using directive. The switch arms, the resource keys and the UnknownCaption fallback stay exactly as they are. Only the qualifier in front of the enum name changes.

The same rewrite applies to the sibling helpers for HosShippingIdMethodOptions, MobileComplianceReenableBTWaitTime, HosLowOnDutyFirstWarnTimeOptions and HosLowOnDutySecondWarnTimeOptions. Other places that still write ServiceInformation.Region need a look as well, such as view models, bindings, serialization or API mapping code. Any of them will fail to compile until they are updated. I also need to check whether anything in the project, or any XAML, names the nested type by its full name, for example in string form.

For tests, I want ToLocalizedString to return the expected caption for each of the four defined values. It should return UnknownCaption for a value cast from an undefined integer. The collection property should contain one entry per enum member, with the same keys and values as before the move. Matching tests for the four sibling helpers would show that their caption mappings did not shift during the rename.